When a flight-status push arrives and an airline has moved a private (non-shared) flight, the user gets only the schedule change alert. Any other change to that flight, such as newly assigned seats, is silently dropped, and so are changes to later sectors. All relevant changes should be notified, so travellers don't miss their new seat assignments.

In the notifications code, the private-flight branch (isSharedFlight == false) first checks IsInitialTimesChanged on the sector's differences. If there is a match, it builds the departure-changed notification, adds it through _localNotification, and then returns. That return ends the whole method, not just the loop iteration. So the gate check and everything after it for that sector never run, and neither does any later sector. The comments there even say so. That early exit is the bug. I will drop the return and its explanatory comments so processing continues to the gate check and the rest.

I could have used continue or reordered the checks. But continue would still skip the same sector's other checks, which is exactly the case here. The test uses order ORD-5003, whose second best sector (BF 403) has been moved by 95 minutes. It rewinds the departure locally and clears Seats, then delivers a ReservationFlightStatusUpdated message. The test should show that both alerts appear: "Seats assigned" first, then "Schedule change". Each is dismissed with Cancel. The display order probably reflects how the device stacks dialogs, and that still needs a look if it proves flaky.